Moving several selected list items up or down goes wrong when they were selected out of order, such as bottom item first. Items can swap with each other or stop early, and the wrong item can end up selected. Moving should behave the same whatever the selection order.

The move handler copies listBox.SelectedItems into an array and relies on that array's order. When moving down it reverses the array so the lowest item goes first, and afterwards it reverses back and treats element 0 as the first item. That only works if SelectedItems comes back in list order. It probably comes back in the order the user clicked instead. In that case, reversing does not put the bottom item first, so adjacent selected items can swap or get blocked. The item left selected is also whichever was clicked first, not the topmost one.

My fix is to sort the copied array by each item's index in listBox.Items before any processing. Then the existing reverse-for-down logic and the reverse-back step work as intended, with no change to the loop itself. The comment about restoring order needs to say "topmost" rather than "first selected". A sibling view has the same handler and needs the same sort.

Tests should select items bottom-first and check that the relative order is preserved when moving up or down. They should also check an item already at the edge, and which item remains selected afterwards.